In the item-selection handler, the local that holds an item's one-based list position is named `page`. The value is really a chapter number, and the handler also passes a separate `currentPage`. Rename the local so the two cannot be confused, with behaviour unchanged.

The handler computes `Items.IndexOf(item) + 1` and stores it in a local called `page`. The comment above it says this value is the chapter number, and an item not in the list gives 0. The value then goes either to `currentChapter` on the new `ItemsViewModel`, next to `currentPage = currentPage`, or to the `ItemDescriptionViewModel` constructor when `ErfolgskontrolleAktiv` is true. Having `page` assigned to a chapter field right beside the real page value reads like a mix-up. That invites someone to "fix" it by swapping the arguments.

I am renaming the local to `chapter` and updating its two uses. I am not touching the `currentChapter`/`currentPage` members or the `ItemDescriptionViewModel` parameter. Nothing else in this file changes, and behaviour is identical, including the 0 result for a missing item. Any existing navigation test should pass as it is. If one exists, it should still check that chapter is index plus one and that the page carries over.